The validation helper on `csInit` that checks a string for characters not allowed in file names is named the opposite of what it returns: it returns true when the string is clean, yet its name suggests it detects illegal characters. Callers read as inverted logic, which makes the validation of the filename prefix and the config version string confusing and easy to get wrong. The name should say what the result means.

The helper in `csInit` returns true when the string contains none of `Path.GetInvalidFileNameChars()` and none of `\ / : * ? " < > |`. Its doc comment already says it returns true when no disallowed characters are present. But it is called `illegalCharacter`, so the checks for `SysConfig.文件名的前缀` (length over 32) and `SysConfig.配置信息版本号` (length over 16) read as "longer than the limit or not illegal character", which is the reverse of what they mean. Inverting the return value and dropping the `!` at each call site would also work. However, it would touch the logic for no benefit and risk flipping a check by mistake. Renaming to `IsLegalCharacter` keeps the behaviour exactly as it is and makes `!csInit.IsLegalCharacter(...)` read correctly.

The method is public static, so every caller has to move to the new name. In this file that means the two prefix and version checks. I still need to search the rest of the project for other uses of `illegalCharacter`, because a missed one won't compile. Nothing about the outcome changes. A test should pin down that a clean string passes, that a string with `*` or `?` fails, and that an over-length prefix or version still triggers the error message.